Under Mono, the print preview of a landscape report shows pages in portrait paper size, so the report's width does not fit the preview page and the layout is cut off or squeezed. Landscape reports must preview at their real width under Mono, as they already do elsewhere.

This print document class already works around Mono's quirks. ZoneVisible falls back to DefaultPageSettings.Bounds because Mono's printer Graphics gives an empty visible area. The preview, though, still builds each page from the paper's size without applying Landscape. A landscape report therefore gets a tall, narrow preview page, and the drawing in OnPrintPage, which probably assumes the landscape width, runs off the side. The fix belongs where the page settings for each page are decided. I override OnQueryPageSettings and call the base first. Then, only under Mono, only when PrintController.IsPreview is true and only when the page is landscape, I swap the paper's width and height into a new PaperSize with the same name and set Landscape to false. The portrait page Mono builds then has the landscape width.

Limiting this to preview matters. Real printing should keep its landscape setting, since the driver probably handles orientation correctly, and on .NET Framework nothing changes. I still need to check two things. PrintController may be null before printing starts. ZoneVisible reads DefaultPageSettings.Bounds and not the per-page settings, so it may still report the portrait bounds. A test should check that a landscape preview under Mono yields pages wider than tall, that printing to a real printer keeps Landscape true, and that portrait reports are untouched.